The geometry tests assemble their own pipeline with a hand-rolled helper: a bare case, then readDefaultValue, setCorrosionCase and addSection. That is not how the program builds a case's pipeline. Other tests call the same helper too. The tests should exercise the pipeline the case itself owns, as the program makes it, so that they test real behaviour and not a test-only setup.

Today GeometryTests holds a shared helper, createLine. It makes a PipeLine, reads its defaults, attaches it to a MulticorpCase built with MulticorpCase.create(), and adds one section. The CSV import test and the section-ordering test both start from it. The flow model test calls GeometryTests.createLine as well. The result is a detached pipeline that only looks like the factory's output. If the factory or the case wiring changes, these tests keep passing on a setup the program never builds.

ModelingSetup is being changed to make cases the way the program makes them, through ModelingSetup.newCase. It accepts a corrosion type and, where needed, a simulation model type or a chemistry. So I drop createLine and read the pipeline from the case with cc.getModel(NameList.MODEL_TYPE_PIPELINE). The CSV test asks for a BLC case. The ordering test uses newCase() with no arguments and relies on the one section the pipeline factory gives it. I add a comment saying so, because the test's before and after positions depend on that starting count, probably one. The flow model test no longer calls createLine, so removing it breaks nothing. ResultsTests and PointRunTests drop their hand-built models in the same way. The tests should still check the imported sections, the heat loss, and the insertion order around the selected section, now against the case's own model.